Date values given as a date alone, in the form yyyyMMdd with no time part, cannot be decoded today; parsing fails instead of returning a value. Such values should decode to midnight of that day, so that date-only input is accepted.

The parsing method reads the month and day from fixed offsets 4 and 6. It then always reads hour, minute and second from offsets 9, 11 and 13, which assumes a separator at position 8 followed by a six-digit time. An eight-character string such as 20240315 has nothing past index 7, so the first time Substring throws before any DateTime is built. Date-only values are common in recurrence data, so this matters. I want midnight for them, with no change to the full date-time path.

I gate each time field on s.Length > 8 and fall back to 0. This is smaller than restructuring the parse or switching to an exact-format parser, which could reject trailing characters the current offset reads tolerate. A string longer than 8 but shorter than 15 still throws; I am not widening support for partial times. Tests should pin that 20240315 gives 2024-03-15 00:00:00 and that 20240315T101530 still gives 10:15:30.